The web database classes in the BIG.Database.Classes.Web namespace no longer build. Their calls to the shared timestamp formatting helper and the IT culture helper, written as bare `BIG.` references, do not resolve to the helper class in BIG.Static. The project needs to compile again, with timestamp display and date parsing from the reader behaving exactly as they do now.

This class shows its first and solve-later timestamps through `BIG.GetTimeStampWelbeRiaFormat(..., false)`, in the else branch of getters that return something else when the value is unset. It reads the `TIMESTAMP` and `SolveLater_Timestamp` columns with `Convert.ToDateTime(..., BIG.ITCultureInfo())`. Inside a namespace rooted at `BIG`, C# probably binds the simple name `BIG` to the root namespace before it looks at the `using BIG.Static` import. Then `BIG.ITCultureInfo` is looked up as a namespace member and fails. So the helper class in BIG.Static can't be reached by its short name from here.

I'm qualifying each call as `Static.BIG`, which resolves relative to the enclosing `BIG` namespace. That is the smallest edit and matches what the sibling web classes need. `global::BIG.Static.BIG` would also work, but it is wordier. A using-alias for the class would collide with the namespace name. Some sibling files also need an `Enum = BIG.Static.Enum` alias, and other `BIG.` helper references in this folder and in BIG.Database need qualifying too, one of them as `global::BIG.Static.BIG`. The runtime result is unchanged: the same helpers, the same `false` argument and the same culture. A test should check that a build succeeds, that unset timestamps still take the non-formatting branch, and that textual dates still parse in IT format.